Two output reference features break in a saved design. First, the "+S" tag on an output does not arrive as a property command. The tag is what ConfigModel.UpdateOutputReferenceUsed sets, and sending a set-value command for the output's reference-used property leaves ReferenceUsed unchanged. Second, a custom reference added for an output loses its room address, its output and its excluded channels when the design is saved and opened again, so the custom reference dialog can no longer find it or edit it. Both should survive a normal edit and a save/reopen, and tests should cover both.

At present the value-by-property-ID get/set switches on the output classes handle IDs up to things like ModelID (232) and, in one class, ChannelDeliveryID (66274). They have no case for COutput.ReferenceUsedPropertyID, which is 66310. A CSetValueCmd aimed at that ID therefore falls through and leaves ReferenceUsed untouched. In at least one class the setter still reports success for unknown IDs, so the failure is silent. The reference object's XML writer only writes LocationID plus any unknown nodes. RoomLocationID, OutputLocationID, ExclusionChannelLocationIDs and FVDimensions are never written, so a reopened design cannot look the reference up by room address.

For the tag, I'll add a 66310 case to each generated output class's getter and setter, converting with Convert.ToBoolean. I prefer this to a special path in the command handler because every other property already goes through these switches. For the reference, I'll write RoomLocationID and OutputLocationID, then the two arrays element by element with an index. On read I'll match the "<Name>_LocationID" and "FVDimensions_FVDimension" node names. Array items go into lists and are assigned only when some were found, so a design saved before this keeps its defaults. RoomLocationID is skipped on a copy, the same way the existing LocationID handling treats copies, so a pasted reference receives a fresh address instead of duplicating one. Any write failure returns before the node is added, which keeps the existing guarantee that no partial node is left behind.

The tests should pin down both fixes. After a set-value command on the output's reference property, output.ReferenceUsed must read true. For the reference, the test saves the design to a unique temporary .360VDX file, closes and reopens it, and fetches the object by reference.RoomLocationID from the active config. It checks that the object is a CVirtualReference whose output is the same and whose single exclusion is the mic. The temp file is deleted in finally.